The hazardous ticket report renders its page header through a writer field shared by every instance. Concurrent reports can therefore draw a header into the wrong document. Header-table failures are also silently swallowed, and a partially filled header row can disappear. Each report's header should render reliably into its own document.

Right now the page event's OnStartPage ignores the writer it receives and calls RenderHeader with the static pdfWrite field. Because the field is static and shared across instances, a second report started concurrently can overwrite it, and one report's header ends up in another's output. The fix is to pass the event's own writer parameter through. I'm leaving the static field itself in place for now, since other code may still read it and that needs a look. I'll update its doc comment to say the header uses the writer it is handed.

The header table currently goes straight to PDFDocument.Add after the last cell. If the cell count doesn't fill the final row, iText drops that row, so I'll call CompleteRow first. The empty catch hides any rendering failure and yields a blank header. Rethrowing surfaces the error. A test should run two reports at once and check that each header lands in its own document, with the Date cell present.